Soldiers currently face the correct way only because the rotation math adds a fixed 180° offset to match a sprite drawn facing -x. Soldier art should instead face +x by convention. Then the body rotation follows the velocity heading directly, and new art or a changed launch direction doesn't need a hidden correction.

When the velocity's squared magnitude exceeds MinSpeedForRotationUpdate squared, the rotation update turns the body toward its velocity. It takes Atan2 of the velocity, converts it to degrees, and adds 180. That comment ties the offset to a sprite drawn facing -x, which is also the launch direction in Activate. The offset is a hidden assumption about the art. I want the sprite's forward to be +x, so the angle becomes the plain Atan2 heading with no offset. Lerping LastFrameBodyRotation by BodyRotationRate and the speed threshold stay as they are.

Removing the offset alone would leave every soldier facing backwards, so the sprite or prefab orientation has to be flipped to face +x. Activate and anything else that assumes -x facing still need a look. A test should check that a soldier moving along +x ends up with zero rotation, and one moving along -x ends up at 180°.